Each level's correct-answer handler is created in one place but linked to its level, the next level and the final-level flag in a separate later loop. That loop repeats the rule for which answer is correct, so changing the rule in only one place would leave a handler unlinked or fetch the wrong one. Each handler should be fully set up in one place, where it is created.

Right now the level loop adds each answer object "odp" + level + answer with either odp_ok or odp_bad, picking the correct one with answer == (level == 4 ? 1 : level). Later, after the generic pass that fills GameObject fields by name, a second loop fetches each odp_ok through Get<odp_ok>("odp" + level + (level == 4 ? 1 : level)) and sets lvl, lvl_next and strasz. The same answer-index expression appears twice. If they ever disagree, Get returns the wrong thing or nothing. I'll branch on the correct answer once: odp_bad objects get added and skipped, and the odp_ok component is cast from the object returned by Add and set up right there.

Moving this earlier means objects["lvl" + level] and objects["lvl" + (level + 1)] have to exist already when the level loop runs. That includes lvl5 for level 4, so I still need to check that every lvl object is registered before this loop. The generic name-matching pass now runs after these assignments. I also need to confirm it doesn't overwrite lvl or lvl_next, which it would only do if objects held entries with exactly those names. A test should check that for levels 1 to 4 the correct odp_ok points at lvl{n} and lvl{n+1}, that strasz is true only for level 4, and that the other answers carry odp_bad.